Every HL7 analyzer driver repeats the same two pieces of logic. One decides whether an MLLP frame has begun (VT has arrived) but not yet ended (FS has not), so reading should continue. The other parses an MSH.7 timestamp against the shared list of accepted formats. Because each driver carries its own copy, they can drift apart, and a fix in one place does not reach the others. Both rules should live in one shared place so that all drivers behave the same way, without changing what they accept today.

The read loop in this driver keeps calling stream.Read while stream.DataAvailable is true. It also keeps going while TempBuffer_1 holds a VT but no FS, so a frame that has started is read on until it closes. The ACK and results paths parse the MSH.7 value with DateTime.ParseExact, using Helpers.Hl7DateFormats, the invariant culture and DateTimeStyles.None. Any text that matches none of the forms throws, and the whole message is then treated as failed. The BC5380, BC3600, BC760 and ElbeZo drivers repeat the same frame check and the same ParseExact call almost word for word.

I am moving both pieces into the common Helpers class. One helper takes a byte array and reports whether a frame is open. The other parses an HL7 date and throws FormatException on anything else. Hl7DateFormats becomes private, so no caller can reach the format list directly. That means every driver that uses it has to switch to the parse helper, this one included. I prefer this over keeping the public array because callers could still assemble their own ParseExact calls with different styles or cultures. The frame helper hard-codes 0x0B and 0x1C. This driver compares against its own VT and FS fields, and I still need to check that they hold those same values. After the switch, the CultureInfo and DateTimeStyles references here may no longer be needed, so the using directives deserve a look.

Behaviour should stay exactly as it is. The frame check still looks for FS anywhere in the buffer, and a bad date still throws into the existing handling. A test should cover the frame helper on a buffer with VT only, with VT and FS, and with neither. It should also check that the date helper accepts each of the five formats and throws FormatException on other text.